When the SQL database metadata provider reads a live database, every object comes back as a plain SchemaObject, including tables. Consumers that need table-specific data, such as the generate-scripts export, cannot use these objects as tables. Tables should come back as proper SQL Server table objects. A backup read through its own connection should also record which server it is read on.

Right now GetObjects builds a SchemaObject for every row the reader returns that the loop does not skip, whether the row is a table, view or procedure. It passes the type, schema, name, DDL and ConnectionSupport. The new SqlTable type derives from SchemaObject, implements IDbTable, and holds columns, key constraints and temporal information. The export and the snapshot provider probably expect tables to be SqlTable instances; the snapshot provider already creates SqlTable when the Type equals SchemaObjectTypes.Table. So in the same loop I create a SqlTable when objectType is Table and keep SchemaObject for everything else. The ObjectId assignment and the objects dictionary stay unchanged, so later lookups by id still work. Since SqlTable is a subclass, callers that take SchemaObject are not affected. I do this at construction time rather than converting afterwards, so the id map holds the same instances as the returned list.

For backups, a second constructor chains to the existing one and stores a DataSource. That property stays null for a live database. Which callers pass it still needs checking. A test should show that a table row yields a SqlTable with the right schema, name, DDL and ObjectId, and that other object types remain plain SchemaObject.